The device editor code reaches the application-wide shared state (current form, dialog-active flag, menus, selected language, the database object, the automatic-validation flag and others) through bare names, because the whole shared-variables module is imported at type level. Reading the form, you cannot tell which names are global and which belong to the form, and a name like the validation flag sits right beside a checkbox of nearly the same name. Every use of shared state should be visibly marked as shared, so readers and reviewers can spot global reads and writes. Behaviour must not change.

Today this partial of DeviceEditorForm imports IxdeLio.Generico.SharedVars directly. That import brings every member of the module into scope unqualified. So JalvaNoObj.GetLine_Kernel, extern_UltimoIndicelingua, the five arguments passed to Filtered_Gestione_MsgBox, the owner passed to sf.ShowDialog and AutomaticValidationIsEnabledDuringCurrentSessionFlag all read as local names. The worst spot is the checkbox handler. There, AutomaticValidationIsEnabledDuringCurrentSessionFlag, a global, is compared against and assigned from AutomaticValidationIsEnabledDuringCurrentSession.Checked, a control on this form. The two names differ only by the "Flag" suffix, and nothing marks one as a global and the other as a control.

I plan to import only the namespace IxdeLio.Generico and write SharedVars. in front of every shared member. One other option is to keep the import and add comments. Another is to add form-level wrapper properties. Comments drift out of date. Wrappers add indirection and still hide the fact that the state is global. Full qualification with IxdeLio.Generico.SharedVars, which one sibling file (ArrayContainerControl) needs, would be very noisy here. Importing the namespace keeps the lines short and still makes every global access explicit and easy to search for.

Names that do not come from SharedVars should stay as they are. Filtered_Gestione_MsgBox, CommunicationLineTypeHelper and CheckIfSubGroupsNamesAreUnique probably resolve through the CymeTix, ASAPExportModule and other imports at the top, so they stay unqualified. CurrentDevice also stays unqualified. The compiler will not show me a SharedVars member I missed, because with the namespace imported the bare name of a module member still resolves. There is another risk the compiler will not catch. If the form or a base class has its own member called CurrentForm, CommonMenu or similar, the bare name used to bind to that member, because members take precedence over imports. Qualifying it would then quietly change the target. I still need to check DeviceEditorForm and its partials for such members before I qualify a name. Casing differences such as extern_DialogIsActive versus Extern_DialogIsActive are harmless, since VB is case-insensitive.

Imports apply to one file only. The other partial files of DeviceEditorForm therefore need the same treatment. That covers the one doing ELF selection and validation, with LoadElfForValidation and AssegnaVariabileInDtb, and the one saving the a2l ini and output file names through SetDtbLasta2lIniFileName. The same applies to related controls such as InterfaceControl, with its colour dialogs and Carico_lingua_form, and ArrayContainerControl. Together they give a consistent picture of where global state is touched.

Every condition has to read exactly as before. The checkbox handler still acts only when the checkbox value differs from the flag. It still copies the checkbox value into the flag. It still starts ElfValidationWorkflow.RunWithControlsDisabled only when the flag is now True. The three subgroup message passes still use codes 86, 87 and 88, each shown only when messages(0) is non-empty. Both export dialogs are still owned by the same shared current form.

For tests, the main check is that the project compiles with no unresolved names. Beyond that, I want a few behaviour checks. Toggling the automatic-validation checkbox on should start one validation and set the shared flag. Toggling it off should only clear the flag. A device with duplicate subgroup names should still produce the same three messages and block the ASAP export. The line-type branch should still choose the ISOTP path from the same JalvaNoObj result. I also want a check that dialogs opened from the editor still set and restore the shared dialog-active flag.